Two bugs in this code. First, a user with no allowed products makes the request builders throw before any request is sent, because stripping the trailing comma fails on an empty product list. The withdrawal cancel link from the fund withdrawal report hits this. That user should get a normal request. Second, market segment 16 with a "0" decimal locator shows four decimals. It should show two, matching GetPriceFormatter.

The decimal offset code for segment 16 has two checks in a row. The first sets decimalOffset to 2 when mktSegId is 16 and the locator trims to "0". The second check sets 4 whenever the locator is "0" or "10000". With a "0" locator the second check also matches, so it always overwrites the 2. Making the second check an else-if keeps the 2 for segment 16 and leaves "0" and "10000" at 4 for the other segments. It also keeps "10000" at 4 for segment 16, because the first check does not match that locator. I also update the comment, which currently describes the overwrite.

In both request builders, strProductIds is built as product ids each followed by a comma. The trailing comma is then removed with Remove(LastIndexOf(',')). This runs outside the try. On an empty list, LastIndexOf returns -1, Remove throws, and the exception goes to the caller. TrimEnd(',') gives the same result for a non-empty list, because ids do not end in commas, and gives an empty string for an empty list. I keep the behaviour the same in both builders. The test clears User.AllowedProductsList before the cancel-withdrawal call, so it checks that the call completes instead of throwing. I should still look at how the service handles an empty product list. A price test for segment 16 with locator "0" should expect two decimals.